The A194_New_Ordini_Bugs form still reads its connection string and releases its connections through DBG. Other forms in the project are being switched over to GestioneDB for both jobs. This form should use GestioneDB for its connection string and for closing connections, so that it follows the same database access path as the rest of the application and keeps building and working as that migration continues.

In this form, each database routine sets the connection's ConnectionString from DBG.CNS, opens the connection and runs its stored procedure with a parameter array. The Finally block then hands the connection to DBG.KillConn. That pattern shows up in the routine that clears and refills TABELLARIGHE, in one that rethrows its exception, and in the one that builds the RPT_NEW_ORDINI_BUGS DataTable. Other forms such as A135_Documentistica, A190 and A012_Scontrino are moving from DBG.CNS, DBG.get_CNS() and DBG._CNS to GestioneDB.CNS, and from DBG.KillConn to GestioneDB.KillConn. This form has to move the same way, or it ends up as the odd one out, and probably breaks if DBG stops being the expected entry point.

The fix is a straight reference swap. GestioneDB.CNS replaces DBG.CNS, and GestioneDB.KillConn replaces DBG.KillConn. The Try/Catch/Finally structure stays as it is, and so do the parameters and the error handling through Msg.Err and GestioneErrori.TraceErr. I could take the chance to rewrite these routines with Using blocks, but that would change how errors and connection cleanup behave. It is also not what the other forms are getting, so I keep the change minimal. I still need to check that GestioneDB.CNS returns the same connection string DBG.CNS did, and that GestioneDB.KillConn safely handles a connection that never opened. A quick check should confirm that all three routines still load their data and that connections are released after both success and failure.